In the `Get` component, the branch that spawns a role's unequipped weapon stores the instantiated object in a variable called `weaponLoad1`. The name says nothing about what the object is, so the code is harder to read next to the equipped-weapon handling. The local should be renamed so its purpose is obvious, with no change in behaviour.

When `getProp.role_unequiped_weapon` is non-zero, the code looks up the `WeaponInfo` through `ExcelReader` and instantiates the prefab from `"Prefabs/" + weapon_unEquiped.weapon_info_name_prefab`. It keeps the result in `weaponLoad1`, reads its `WeaponBase`, assigns a GUID and type ID, names the GameObject after the ID, and copies style, fire rate and energy consumption. The numeric suffix hints at a copy-paste from similar code and does not say that this object is the unequipped weapon. I rename it to `unequipedWeaponLoad`, which matches the existing `weapon_unEquiped` and `role_unequiped_weapon` spelling rather than fixing "unequiped" in only one place.

The local is used in three places in this block: at instantiation, in the `GetComponent<WeaponBase>()` call, and when setting `.name`. All three must change together. I leave `weaponPro` and the other locals alone to keep the rename small. The variable is block-scoped, so nothing outside this block refers to it. The change is purely lexical, so a compile and a quick in-game pickup of a prop carrying an unequipped weapon are enough to confirm the spawned object is still named after its `Weapon_ID`.